When writing the pQuant parameter file fails partway, through either WritepQuantParams or WriteN14N15pQuantParams, the user gets the quant-file error box, but the file handle stays open. The partially written parameter file then stays locked, so the next attempt to write or delete it in the same session can fail as well. After an IO error, the file should be released so that a retry or cleanup works normally.

Both writers open a FileStream with FileMode.Create inside the try block and wrap it in a StreamWriter. The stream is declared inside the try, so the catch (IOException) handler cannot reach it. That handler only writes the message to the console and shows MSG_QUANT_FILE_ERROR_. If the exception comes after the stream is opened, for example during a write or flush, nothing closes the handle. It probably stays held until finalization, and any later open of the same path can hit a sharing violation.

My fix is to declare file_stream as null before the try in both methods, assign it inside the try, and call file_stream?.Close() in the catch. The null-conditional covers failures before or during construction; the early return in WritepQuantParams, when Search_n14n15_ routes to the N14/N15 writer, creates no stream and never reaches the catch. I'm not changing the success path. It presumably closes the writer itself, and I'd check that it does. A using block would be more idiomatic, but it would restructure both long bodies, and the catch-side close is the smallest change that fixes the leak. Closing the stream without flushing the StreamWriter means buffered text is lost, which is acceptable for a file that has already failed. A test that simulates a mid-write IOException is awkward, so the practical check is that a normal write still produces the expected lines, such as the LL_INFO_LABEL entry.